Engine and pump hour readings on the HMI are less precise than the controller reports. Once the hour counters get large, the fractional part drifts or gets rounded away, so operators and job-start tracking see slightly wrong hours. The hour tags should carry the controller's values at their full precision. The discharge rate and total conversions to barrels, in both imperial and metric modes, should be written in the same plain style and keep giving the same results. For example, a rate of 420 must still show as 10 barrels, and fractional barrels must not be lost.

Right now `pump.engHours` and `pump.pumpHours` are cast to `float` before they go into `Globals.Tags.EngineHours` and `Globals.Tags.PumpHours`. A float holds only about seven significant digits, so a large hour count with a fractional part gets rounded at that point. The comment below says the current hours become the job start when the start value is zero, so that start value probably inherits the same rounding. The cast probably serves no purpose beyond narrowing. If the source fields are `double`, assigning them directly keeps everything the controller sent. The discharge conversions divide by `(float)42`. When the dividend is a floating type, that cast does nothing useful: a `double` divided by `42.0f` is promoted to `double` anyway, and 42 is exact in either type. I want to drop it so the code reads the same as the other conversions around it.

There is one real risk, and I have to check it against the pump data type before I commit. I am assuming `dischargeRate` and `dischargeTotal` are floating-point. If either one is an integer, then dividing by a bare `42` becomes integer division and truncates fractional barrels. That would be a regression in both the imperial path and the metric path that goes through `UnitConverter.BblToCubicMeters`. I also need to confirm that the tag types accept a `double` assignment for the hours, and that nothing downstream depended on the float rounding, such as an equality comparison on the start hours.

Tests should cover three things. First, an hour value that a float cannot represent exactly, such as a large count with a fractional part, must arrive on the tag unchanged. Second, a rate of 420 must still give 10 barrels. Third, a rate that is not a multiple of 42, such as 421, must give a fractional barrel value in both unit modes, which shows no integer division has crept in.